The managed wrapper around the simulation-animation manager gives C# callers no way to load an animation file or to create a new behavior action. Code on the managed side therefore cannot open saved animations or build new behavior actions without dropping down to native calls. Both should be possible from managed code, returning a usable result or a clear failure.

The wrapper already holds the native manager pointer, m_pSAManager, and exposes operations such as DeleteSpareAnimation. It has nothing that forwards the native ReadFromFile or AddSimAni calls. For file reading, a success-only refresh matters. Once the native side has loaded new content, the managed object tree is stale, so I call UpdataCLIObject only when the read returns true. That way a failed read leaves the existing wrappers as they are. If m_pSAManager or the path is null, I return false instead of passing null to native code.

For adding a behavior action, I pin the strings with fixed and pass char pointers, matching the wide-char style used for paths elsewhere. I do not use StringToHGlobalAnsi, which the name and description setters in other wrappers use. Whether the native signature really takes wide chars still needs a look. When the native side returns null, I return null rather than wrapping a null pointer. A test should check that a bad path returns false and leaves the CLI objects untouched, and that a rejected add yields null.